The data-entry base form and its control namespace are being renamed from the "Dalratra" suffix to "Xtra". FrmMediaManners still refers to the old names, so it no longer matches the rest of the forms. It should use the new names so it builds consistently with the others.

FrmMediaManners currently imports Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra. It derives from FormDataEntryDalratra, and its designer region is labelled "FormDataEntryDalratra Methods". The other data-entry forms (FrmBill, POS, ItemsCards, the HR forms and more) are moving to EnterDataXtra, InheritsXtra and FormDataEntryXtra. Once the old namespaces and type are gone, this form would probably stop compiling. I want a straight rename here, with no behaviour change. I am not adding aliases or keeping the old names around, so the project ends up with one set of names.

I swap both using directives, the base class, and the region label so the label matches the new base. The constructor and the rest of the class should stay as they are. I still need to check the rest of the file for any fully qualified references to the old names. Some sibling forms use those, and one uses a static import of XtrRadioButton. There is no real test beyond the build. The form should compile, and it should still open and load through the renamed base.